When a later launch hands its arguments over to the running instance and something goes wrong (a broken connection, or the argument handler throwing), the listener thread dies. From then on, later launches can no longer reach the first instance. A failed hand-over should be logged, and the first instance should keep running and keep listening.

The listening loop runs while `_disposed` is false. On each pass it creates a `NamedPipeServerStream` for `_name`, waits for a connection, and reads lines into `args` until the stream ends. Then, if the object is not yet disposed, it logs the count and calls `_argumentsReceived`. Nothing in the loop catches exceptions. Any fault escapes the loop and ends the listener: the pipe constructor, `WaitForConnection`, reading from a client that disconnects, or the callback itself. That probably also takes the process down, because it is an unhandled exception on a background thread.

I will wrap the whole body of one pass in a try/catch, so that one failed hand-over only costs that pass. I am not guarding just the read, because the callback and the pipe setup can fail too. In the catch I log the error with `_Logger.Error` and sleep for one second before looping. That pause matters for cases like the pipe name being briefly in use, where retrying at once would spin and flood the log. The `_disposed` check stays as it is. A test should pin down two things: a throwing `_argumentsReceived` does not stop a later hand-over from arriving, and a client that drops mid-send does not stop the listener.